Soundtrack categories come back with no parent, even when they are fetched under a specific parent category. Sound effect categories already record the parent they were requested under. Soundtrack categories should do the same, so callers can build the category hierarchy consistently for both kinds.

In the soundtrack category loader, each item built from SoundTrackCatelog gets its objectId, name_en and name_gb, but its parent is hard-coded to null. The sound effect loader just above sets item_cat.parent = parentObjectId. The comment there even points out that soundtrack categories always leave parent null. So any consumer that groups or nests categories by parent sees every soundtrack category as top-level, whatever parent was asked for. The simplest consistent fix is to assign parentObjectId in the soundtrack branch too. I won't try to look up a parent field on the fetched object, because the sound effect path already treats the requested id as the source of truth.

The stale comment in the sound effect branch has to be reworded so it no longer claims the soundtrack side differs. When the caller passes no parent, parentObjectId is probably null, so top-level fetches should behave as they do now. Any caller that relied on soundtrack parent always being null still needs a look. A test should fetch soundtrack categories under a known parent id and assert each item's parent equals that id. It should also check that a fetch without a parent still yields null.